The extra-life pickup clears its "spawned" flag with a bare slot number, 4, in GameGuts.bPowerUpSpawned. A reader can't tell which power-up that slot means, and it can drift out of step with the power-up enumeration. The slot should come from the extra-life power-up type itself.

Right now the extra-life hit handler sends its phrase and pusher mail, then sets GameGuts.bPowerUpSpawned[4] to false. Only the comment says slot 4 is this pickup. Other handlers follow the same pattern: extranuke clears slot 3 and guns clears slot 5. The guns handler already sets nCurrentPowerUp with GameGuts.PowerUpType.Guns, so an enum for power-ups already exists. I'll index with (int)GameGuts.PowerUpType.ExtraLife instead of 4. Adding a separate named constant would only duplicate what the enum already says.

This is only correct if ExtraLife's underlying value really is 4, so I need to check the enum before relying on it. The nuke and guns handlers should get the same treatment, and so should the bug-points lookups in grubworm and megabug, which use BugType. The lives cap of 4 and the 50-point fallback are separate from the slot number and stay as they are. The comment that names slot 4 probably needs updating. A test should pick up an extra life and check that the ExtraLife entry, and only that entry, becomes false.